Every test class in the suite builds its own setup: a temporary credentials file, a fresh Api via Servidor.IniciarAsync, a Celular pointed at it, and a login helper. Each does this slightly differently, with its own cleanup. Some partner tests create a Celular without their own Api at all. Tests mix async and blocking calls just to start or stop the server. I want all test classes to share one way of opening an isolated session: own data, own Api, own device file, a common login, restart and "take the Api down" steps. Tests should read as plain scripts and stop depending on each other's state.

Today ColaboradorTests implements IDisposable only to delete a random temp file. It has its own Entrar that taps ENTRAR when the screen shows Introducao01, then fills "E-mail" and "Senha". Some facts are async so they can await Servidor.IniciarAsync, pass Servidor.Url(api) to the Celular, and later await api.StopAsync. Others just do new Celular(dados) with no Api of their own. I'd have to check what that constructor falls back to, but those tests probably don't get a seeded, per-test Dados. ContaTests repeats the pattern with a Rodar helper and Task.Run wrappers. CompraTests and PetsTests each carry a private nested Sessao with different constructors and different Dispose steps.

The cause is simply that no common fixture exists, so each class grew its own. I'll put one shared Sessao type in the test project. It starts its own Api and applies an optional preparar callback to the Dados before the device starts, which covers the two Colaborador tests that mutate Agendas or clear Pedidos. It owns the temp file, exposed as Arquivo for the tests that read credentials from disk. It also offers Executar taking several commands and returning the last screen, Entrar(email), Parar, and Reiniciar. I considered promoting CompraTests' nested class as-is. But it logs in inside its constructor and dismisses the popup, and that doesn't fit the Colaborador tests, which need the term screen. PetsTests needs credentials written up front instead. So the constructor only builds the session, takes an optional email for the pre-saved-credentials case, and each class keeps a small Nova or Menu helper for its own entry ritual.

Entrar has to tap ENTRAR only when the intro is showing. Right after SAIR or item 6 the app is already on the login form, and NovaSenhaDoParceiroValeNoProximoInicio depends on logging in from there. The field labels differ in case between classes ("E-mail" vs "e-mail"), so I need to confirm that "fill" matching tolerates one spelling before unifying. Reiniciar replaces the old pattern of disposing a Celular and opening a second one on the same file and Api. It must keep both the file and the server alive and return the first screen of the new device. Parar replaces api.StopAsync. Dispose must then still work on an already-stopped Api, and dispose the Celular before stopping the server and deleting the file.

With that in place, every fact in ColaboradorTests becomes synchronous. The IDisposable, the dados field, the local Entrar and the Api/Aparelho/DependencyInjection usings all go. Menu becomes an Entrar followed by "tap Eu concordo" and "tap CONTINUAR". Sequences of navigation taps collapse into one multi-command Executar call. ContaTests, CompraTests and PetsTests move to the same type. CompraTests' Reservar becomes a static helper taking the session, and its Cliente accessor has to find a new home, probably through the session's Dados.

A side effect I want: the tests that used the bare Celular now each get a fresh Api. Finalizing a service or starting one early no longer risks leaking into another test.

No new test is needed. The existing assertions are the specification, and every message, count and screen they check must hold unchanged under the shared session. The ones most sensitive to the fixture are the ones that pin it. TermoAceito… and SairDoMenu… check what Reiniciar shows. TermoRecusado… and ApiForaDoAr… check that Parar really makes calls fail while the device keeps running. The Avaliacoes and empty-agenda tests check that preparar runs before the first request. NovaSenha checks that the old password is rejected after restart.